Click-handling scripts store the clicked object's name in an untyped field and compare it to button names through a Boo runtime equality helper. I'd like these to become plain, typed C# string comparisons, so the code reads naturally and no longer depends on the Boo runtime library.

In controlTITLE, `clicked` is declared as System.Object. checkClicks tests it against "muteBUTTON" through Boo.Lang.Runtime.RuntimeServices.EqualityOperator before calling MUTEONOFF. The helper is needed only because the field has no static type. pentaclepuzzle1, ouroborospuzzle and notecollect follow the same pattern, and in them I also drop the Boo using directive. If `clicked` is typed as string, C#'s == does an ordinal value comparison. A null `clicked` still compares unequal to "muteBUTTON", so the mute toggle fires in the same cases as before.

Typing the field could break the place that assigns it. Whatever writes `clicked` must now produce a string, probably a hit collider's or game object's name. I still need to check that assignment and make sure no other member depends on the object type. I'm leaving `overStuff` as object because checkClicks doesn't use it. A test should confirm that clicking the mute button still toggles the sprite, and that any other name does nothing.